In CloseVehicleOnLoad, the end-date argument is named with a "dtm" prefix, which implies a DateTime, but it actually holds a string that later gets parsed. The name misleads callers and readers, so it should be renamed to describe what it really carries, with no change in behavior.

CloseVehicleOnLoad takes objLV, intVehicleEventID and dtmEndDate. It puts the vehicle ID, load ID, event ID and the end date into a Hashtable and runs spLoadVehicleRemoveVINFromLoad. Then it sets objLV.EndDate = DateTime.Parse(dtmEndDate). The summary already warns that this parse uses the current culture and can throw FormatException after the database call has run. The parameter is a string, but the prefix says DateTime, and that hides the parse risk. I will rename it to strEndDate everywhere in the method. I will not change the type to DateTime, because that would change the signature for callers and move the parsing, which is a separate decision. The same cleanup is going on in the other DA classes, where misleading parameter and local names are being renamed.

This is a pure rename. Callers that pass it positionally compile unchanged. Any caller that passes it by name would break, so that still needs a grep. Behavior stays identical, including when the parse throws. A test can pin down that a valid date string still ends up in objLV.EndDate.